A board prefab given more than five colour materials builds a broken ring. Its ring should still come out with 16 pieces. Separately, reloading the scene fails because the static board pools still hold boards that were destroyed with the previous scene. Both cases should work, and tests should cover them.

In BoardCreator.init, materials are chosen into usedTemp, with each pick removed from the list. The later loop that creates the "board" + i parent objects runs up to count, not over the colours actually chosen. When allMaterials holds more than five entries, count and usedTemp.Count probably no longer agree. That mismatch probably breaks how the 16 slots are split among the parents. I will drive that loop from usedTemp.Count so the parents always match the chosen colours. I still need to check exactly how count is derived.

The static pools (boardPool, emptyBoardPool, blackBoardPool, changeColorPool) outlive a scene load. After a reload they hold destroyed objects that compare equal to null. So each init in BoardCreator, HardBoardCreator and ChangeColorBoardCreator first prunes null entries from its pools. Simply clearing the pools at load would also work, but pruning inside init keeps the fix in each creator and needs no scene hook. The test instantiates the board prefab and appends a sixth material. It then asserts that the non-BlackBoard parents hold 16 children in total. Finally it reloads with seed 10 and checks that BoardContainer again gets 4 boards.